In the drop handler of ListItem_TransformableHierarchy, the list manager found under the drop target sits in a variable named `lm`. The abbreviation makes the handler harder to read at a glance. Give it a descriptive name, with the drop behaviour left exactly as it is.

Today UIDraggableItem_DraggableItemDropped looks up a ListManager_TransformableHierarchy in the parents of e.target and stores it in `lm`. If one is found, it reparents this item's transform under its listItemParent, logs the drop, and calls transformableObject.SetParent with the manager's TransformableObject. The logic is fine. The cryptic two-letter local, which appears five times, is the only problem.

I'll rename it to `listManager`. That is clearer than the abbreviation and shorter than repeating the full type name. The variable is local to this one method, so no other code or serialized Unity field depends on its name, and nothing else needs to change. The null check, the assignment to transform.parent, the Debug.Log format string with its context object, and the SetParent call stay the same. Behaviour is unchanged, so no new test is needed; an existing drop test, if there is one, should pass as is.